The player control bar's code-behind is hard to read because its names say nothing. The hide timer is called `conbtn`, the two animations are `animall13` and `animall14`, and the show-completion handler is `s_Completedb`. Anyone changing the show and hide logic has to trace each name to find out what it does. I want these members named for their roles: the timer that hides the bar, the show animation, the hide animation, and the handler that runs when showing finishes. The control must behave exactly as it does now, so this is a readability cleanup only.

The control keeps a single DispatcherTimer with a 4-second interval whose Tick runs ControlBtnDisappear. When the show method runs, it checks whether ControlBtn.Height is under 0.5. If so, it builds a one-second DoubleAnimation from 0 to 200 on Height and puts it in a storyboard whose Completed handler starts the timer. Otherwise it just starts the timer. ControlBtnDisappear animates Height from 200 to 0 over one second, and when that storyboard completes, s_Completed stops the timer. So each showing hides once. The class summary already describes the timer in those terms, but the field is called `conbtn`, and nothing in that name suggests hiding.

The problem is naming only. `animall13` and `animall14` are unclear names that could be numbered leftovers. `s_Completedb` differs from `s_Completed` by one trailing letter, even though the two handlers do opposite things: one starts the timer and the other stops it. That is easy to misread. I will rename the field to `hideTimer`, the locals to `showAnimation` and `hideAnimation`, and the show handler to `OnShowCompleted`. Those names match the roles the comments already describe.

I am limiting this to renames. I won't restructure anything, for example by merging the two storyboard builders into one helper, because a pure rename leaves nothing that needs behavioural review. The existing comment says the hide animation always starts from 200 and that the bar jumps when it is half open. I am leaving that comment and behaviour as they are, since a fix belongs in its own change. I am also leaving `s_Completed` and the `stBar1`/`stBar2` locals alone for now, to keep the scope tight. Renaming the local Storyboard variables is harmless, but I won't spend churn on it here.

The risk is references outside this method body. `s_Completedb` has no access modifier, so it is private to the class. Still, I need to check that no XAML event attribute or other partial-class file refers to it or to `conbtn`. If the XAML wires a handler by name, the rename has to follow it there, or the build breaks. The public show method and ControlBtnDisappear keep their names, so callers elsewhere should be unaffected. I will search the project for the old identifiers to confirm.

Behaviour stays the same: the interval is still 4 seconds, the Tick still goes to ControlBtnDisappear, the animations keep the same From, To and durations, and the same 0.5 height threshold chooses between animating and just starting the timer. The show storyboard still starts the timer on completion, and the hide storyboard still stops it. The Chinese comments on the timer lines stay as they are.

A test for this change should pin down the existing sequence. Calling the show method with the bar collapsed should run the show animation to a height of 200 and then start the timer. After the interval, the hide animation should run to 0 and the timer should stop, so no second hide happens. Calling show while the bar is already open should only start the timer. A successful build plus that sequence is enough to confirm the renames are complete and nothing dangling remains.